Outlines built from a closed point list come out wrong. Each edge should join a vertex to the one after it, with the last joining back to the first. Today edges skip a vertex. When corners are rounded, each corner is shaped from the wrong neighbours and joined to the wrong next corner. Shapes drawn, checked and exported from these outlines must follow the vertices the user placed.

The loop that turns the closed point list into VectorLine segments takes the start point at index i. It takes the end point from (i + 1).GetLoopInc(list.Count). The arc-corner branch does the same: it takes neighbours from (i - 1).GetLoopDec and (i + 1).GetLoopInc, and links cornerPoints the same way. Going by their names, GetLoopInc and GetLoopDec probably already step one place forward or back and wrap at the count. If so, the added ±1 moves two places. A square then gets its diagonals as edges instead of its sides. Each rounded corner measures maxLineLength1 and maxLineLength2 against the wrong vertices and then connects to the wrong corner. I'll confirm the helpers' exact semantics before relying on that.

The fix is to pass i itself to the helpers. I keep them rather than writing the modulo by hand, because they already handle wrap-around at both ends, including the last vertex closing back to index 0. Small lists still need a look: with one or two points the neighbours coincide, and the diagonal halves can be zero. Tests should pin down that a four-point square yields four segments, each from vertex i to vertex i+1, with the last one closing to the first. In the rounded path, each corner should take its previous and next from the adjacent vertices, and consecutive corners should be linked in order.